ToolTipWindow's balloon entry points have names like a, b and q. Three of them are overloads all called a, so calls from AppointmentRenderer such as balloon.a((Font)null) can't be read without checking the signatures. The balloon code should say what each call does, and its behaviour should stay as it is.

ToolTipWindow has five internal balloon methods. One a(Size) stores the size in tipSize when its width is positive. Another a(Font) sets _mFont when the font is not null. b(int) ignores its argument. a(string, Point, Control) forwards to Show, and q forwards to Release. The comment above them already lists their roles: width, title font, title lines, show, release. The problem is only readability. Overload resolution between the three a methods depends on argument types, though the renderer does not have to cast null to Font, because null cannot convert to the Size struct. I will give each method a name matching its comment role and keep every body exactly as it is.

These are internal, so I only update callers inside this assembly. The renderer's cleanup path calls q, and the balloon setup calls the others. Anything else calling these methods still needs a search. After renaming, the (Font)null cast is still not required, but I will leave it in. No behaviour changes. A test should check that a zero-width size leaves tipSize unchanged, that a null font leaves _mFont unchanged, and that show and release still reach Show and Release.